The naming code fixes in CodingRules.CSharp.Code_Fix are hard to read because of small pieces of noise. Single values get wrapped in pointless string.Format("{0}", …) calls, there are stray double semicolons, and the variable holding the symbol to rename is called typeSymbol even though it can be any declared symbol. I want this cleaned up so the code is easier to maintain, and the rename behaviour must not change at all.

In this fixer, the all-uppercase branch builds the new name with string.Format("{0}", text.ToLower()). That is just text.ToLower() with extra noise. The camel-case branch ends its assignment with a doubled semicolon. The result of semanticModel.GetDeclaredSymbol(declaration.Parent, …) is stored in typeSymbol, even though the declaring node here is not necessarily a type, so the name misleads whoever reads the Renamer.RenameSymbolAsync call. None of this is a bug, but the same patterns appear across the sibling fixers. One wraps strings in String.Format or $"{x}", one uses restLower for a value that is really the Pascal form, and others name the symbol classDecl or st. So I'll fix them together and give them one name, symbol.

I'm replacing the single-argument Format calls with the plain expression rather than switching to interpolation. Interpolation would keep the same redundancy. The two-part format for lowercase-first plus suffix stays, because it actually concatenates. The lowercasing logic itself and the rename through the whole solution stay as they are. Because this is pure refactoring, tests should pin down outputs that already hold. An all-uppercase name is lowercased entirely, "MaxCount" becomes "maxCount", and references in other documents get renamed too.